When the wrapper reads a property from a device through the native client, the values arrive as decoded msgpack: strings, bools, numbers, lists and string-keyed maps. Callers want typed objects instead, such as Status, Transform (with its Video, Audio and Container), and the other record types in the wrapper's type namespace. Today those classes cannot be filled from such a map without loosening their read-only public surface. Property reads should return these typed objects, with the classes keeping their private setters.

Each record class here (StatusMessage, Status, Video, Audio, Container, Transform, Datetime) is a plain public class with private backing fields and properties whose setters are private. Some of them probably have no constructor that takes all the parts, so nothing outside the class can populate them. The new conversion layer needs to turn a decoded map into, for example, a Status with its StatusMessage list, or a Transform built from a Video, an Audio and a Container. It also needs to do this for classes that offer no way in.

I could make the setters internal or public, or fill the fields by reflection. Making them public or internal changes the wrapper's visible shape for every caller. Reflection breaks without warning when a field is renamed. Instead I mark each class partial, so a static factory can live in the conversion file but inside the class itself. There it can use the private setters while this file stays a plain set of data definitions. The factories have to handle maps with missing keys and list-valued members such as the status message list, and I still need to check how they behave on those.

In Datetime, the Field property's accessors refer to a private member named field. In recent C# language versions `field` inside an accessor can be read as the compiler's backing-field keyword. Writing this.field makes it unambiguous that the accessors mean the declared member, which matters as this code moves to a newer compiler. Tests should pin down that a property read returns the typed object with the same values the simulated device holds. They should also check that a nested Transform and a Status with several messages come through intact.